Under Mono on Linux, the database paths read from the settings are joined with '\'. File.Exists and other file checks at startup then fail to find the database, because only the SQLite connection path had its separators fixed. The paths should work everywhere they are used.

Right now StaticDB.DBFolderPath, DBPathName, KihonDBFolderPath and KihonDBPathName take whatever the settings getters return. The settings build those strings with '\' between folder and file. On Linux that is an ordinary filename character. So the File.Exists(StaticDB.DBPathName) check right after this probably misses the file. Any other code that reads these fields does too. Only NetworkPathCovert turned '\' into '/' for the SQLite connection string, when Path.DirectorySeparatorChar is '/'. I'd rather convert once, where the values enter StaticDB, so every consumer sees native separators. That also lets me drop the special case from NetworkPathCovert, which goes back to just normalising leading backslashes.

The getters may return null, so I use ?.Replace(...) and leave a null as null. On Windows the Replace does nothing, because the separator already is '\'. A UNC path keeps its leading backslashes there, so NetworkPathCovert still gets them. On Linux a UNC-style value would become '//', which NetworkPathCovert no longer touches; that case is probably not meaningful there. A test should pin down that, on a '/' system, a settings value with backslashes yields a StaticDB path that File.Exists finds and SQLite can open.